In the book control's page-turn code, the local variable holding the index of the first of the four pages involved in a turn is named `loc_currentPage`. The name is unclear and suggests the current page, not the base index. It should be renamed so readers understand the value, with no change in behaviour.

The variable is computed as CurrentPage, minus one when IsFirstPageOnTheRight, minus two more on a backward turn. The comment above it explains that it is the same page offset as in CanTurnPage and that a backward turn starts two pages earlier. It then feeds GetPage at offsets 0 to 3 for leftPageUnder, rightPageOver, leftPageOver and rightPageUnder. So it is not the current page at all. It is the index of the leftmost page of the four involved in the turn. The name `loc_currentPage` hides that and invites confusion with the CurrentPage property.

Renaming it to firstPageIndex states its role directly and makes the four GetPage calls read as offsets from a base. The arithmetic and the line break in the expression stay exactly as they are. This is a pure local rename, so nothing outside the method is affected. The only check needed is that every use within the method is updated. Existing page-turn behaviour, both forward and backward and with either IsFirstPageOnTheRight setting, should stay identical, and any existing tests should pass unchanged.